Several methods in the scheme-handling code do not follow the project's naming convention. Parameters should start with "a" and locals with "l". Instead, CreateSchemePanels takes a parameter called lScheme, and the two scheme-upgrade methods take lSchemes. Inside CreateSchemePanels, the tab control and counter locals use an "m" prefix, which looks like member data. This makes it hard to tell at a glance what is a parameter, a local or a field. I want these names brought into line with the convention, with their XML doc tags kept in sync and no change in behaviour.

The convention elsewhere in the code is fairly clear. Parameters carry an "a" prefix (aPath) and locals an "l" prefix (lPanelFloatingWindowArea, lSchemeVersion, lXmlDocument). Fields use "pr" (prWindows, prActivePanels). CreateSchemePanels breaks this in two ways. Its Scheme parameter is named lScheme, which reads like a local. Inside the multi-group branch, the TabControl is mTabs and the running index is mCount, and an "m" prefix suggests member data that doesn't exist. Upgrade1_1_to1_2 and Upgrade1_2_to1_3 both take a List<Scheme> named lSchemes. The same kind of drift exists in other files too: an Int32 ID parameter named aName, a bare UniqueID parameter, and lSubject/lBaseClass parameters in the base-class check. Those are being fixed together with this file.

The fix is a pure rename. lScheme becomes aScheme, lSchemes becomes aSchemes, mTabs becomes lTabs and mCount becomes lCount. The matching param tags need updating as well. A param name that no longer matches the signature would trigger documentation warnings and mislead anyone reading the summary. The comment in the tab loop that explains the counter equals the index of the tab page just added refers to the counter by name, so it has to say lCount. I'm keeping the logic exactly as it is. That covers the PanelDetails.Count > 1 test, the keying by PanelName versus scheme Name, and the SchemeInitCallback call at the end. The same goes for the scheme-count check in Upgrade1_1_to1_2.

I could also restructure while I'm in here. For example, I could use the return value of TabPages.Add-style indexing differently, or stop reassigning the list parameter in the upgrade methods. I won't. The comment there already notes that the reassignment affects only the parameter and not the caller's list. Changing that would alter behaviour, and that belongs in its own piece of work with its own review. Mixing it into a naming cleanup would hide it.

There are a few collisions to rule out. In Upgrade1_2_to1_3 the foreach variable is already called lScheme. That is correct for a local and only becomes unambiguous once the parameter is renamed away from the "l" prefix, so it stays. In Upgrade1_1_to1_2 the loop variable is scheme, which I'll leave alone to keep the change minimal. In CreateSchemePanels, I still need to look at the earlier part of the method, where HideScheme runs and the container is cleared. I have to confirm that nothing else there is already named aScheme, lTabs or lCount. The earlier lines do not reference the parameter, so they need no renaming.

Parameter names are part of the call surface in C# when callers use named arguments. Before finishing, I should search the solution for calls to CreateSchemePanels and the two upgrade methods that pass lScheme: or lSchemes: by name. The upgrade methods are private, so any such callers would be in this class. CreateSchemePanels is public, so callers elsewhere need checking. Reflection or serialization that depends on parameter names seems unlikely here, but a quick search costs little.

For verification, behaviour should be identical, so the main check is that the solution builds cleanly with no new documentation warnings about mismatched param tags. Any existing tests around scheme loading and upgrading should still pass. If there is coverage for CreateSchemePanels, it should still show two paths. With several panel groups, one tab per group is created and both window and panel managers are keyed by PanelName. With a single group, the managers are keyed by the scheme name on the container panel. Either way, the init callback receives the scheme name.